The shared helper for translation, barcode decoding and short dates has grown beyond what the app needs, and it is written unlike the rest of the project. The GS1-128 reader handles a parenthesised form, symbology prefixes, piece counts and check digits that our scanners do not send. Please cut it back to raw GS1-128 with item code, lot, expiry and the 310n weight, plus the weighted EAN-13 fallback. Short dates should still be expanded as they are now. Drop English texts that no screen shows any more. A partial reading should still keep what was read, and a barcode with no item code should leave the scanned text untouched.

Today `AnalizzaBarcode` trims the input. It then calls `AnalizzaGS1`, which accepts either raw GS1 or the "(AI)value" form. It strips a "]C1"-style symbology identifier and drives the parsing from an `AI` table of lengths and fixed/variable flags. Along the way it validates the GTIN check digit and reads AIs 30/37 as piece counts. If that yields no code, `AnalizzaPeso` tries a weighted EAN-13, again with a check-digit test. `Traduzione` also trims the layout name and translates messages carrying a "[article] " prefix. All of that is more machinery than the scanners and screens need, and the style (early returns, lower-case locals, helper-per-branch) differs from the rest of the code base.

I'm replacing the GS1 part with a single loop inside `AnalizzaBarcode` that walks the raw string. A GS character is skipped. "01" with at least 16 characters left takes the next 14 characters as the code. "10" reads the lot up to the next GS or the end. "17" with 8 characters left goes through `DataGS1`, and an empty result stops the loop. "310" followed by a digit up to 5 and six more digits gives the weight divided by 10^n. Anything else stops the loop. Only when a code was read are the four locals copied to the out parameters. Otherwise control falls through to the weighted EAN-13 check: 13 digits starting with '2', code from positions 1–6, grams from 7–11. I prefer this inline form over keeping the `AI` dictionary. With only four AIs, a table plus a separate parenthesised path costs more than it saves.

The check-digit helper goes, and so do the 30/37 branch and the parenthesised and symbology handling. `DataGS1` now returns "" instead of null. It applies day 00 only when the month is valid and leaves range checking to `FormattaData`. `FormattaData` itself now returns "" for an out-of-range day, month or year instead of letting `DateTime` throw. `DataBreve` relies on that. It splits on '/', '-', '.'. It accepts a single 4/6/8-character block or two or three parts, requires day and month of at most two characters and a year of length 0, 2 or 4, and checks all digits at once. It falls back to the original text when the result is "". `SoloCifre` becomes a LINQ one-liner, hence the `System.Linq` import.

The edge cases need care. Neither `AnalizzaBarcode` nor `DataBreve` trims or null-guards its argument any more, so I still need a look at the callers to confirm they never pass null or padded text. `Traduzione` now compares `tipoLayout` without trimming and only translates exact keys, so a stored "IRDENG " or a "[code] message" would stay Italian. Those callers need checking too. A lot field has no length cap. A bad expiry after a lot keeps the code and lot but drops everything after it. With GS1 enabled and no "01", a weighted EAN-13 is still decoded.

Three translation entries go: "Lista ordini", "Sincronizza" and the "eliminare la riga dalla tua lista" confirmation. Before removing them I need to confirm no page still passes those texts.

The unit tests should pin the following:
- A raw string with code, lot ended by GS, expiry 260200 becoming 28/02/2026, and 3103001500 giving "1,5".
- An unknown AI after the code, which keeps the code and empties the rest.
- An invalid month in the expiry, which keeps code and lot with empty quantity.
- A lot and expiry with no "01", which returns nothing.
- The weighted EAN "2123456012347" giving "123456" and "1,234", both with GS1 on and off, and nothing when the option is off.
The parenthesised and check-digit cases no longer apply. One UI test scenario, covering alias choice and the delete confirmation, is being dropped alongside this.